The silviculture presentation models carry small pieces of needless clutter. They keep temporary variables that are used only once, and they add null-forgiving operators where nothing needs them. This makes the component-switching code harder to read. The aim is tidier code that does exactly what it does now.

In this simulated sensor-de-muda presentation model, the simulated component is switched by building an identity with FabricaIdentidadeComponente.IdetidadeComponente and storing it in a local ident. The next line assigns that local to Secoes[0].ComponenteTeorico0.IdentidadeComponente through DispositivoControlando!. The local is never used again. I am inlining the factory call into the assignment and dropping the `!`, because code earlier in the method probably already deals with the null case. The same pattern appears in the marcador de covas, sensor de muda and irrigation valve-block models, and in a status handler that builds a command only to pass it to Bus.Send.

This is a readability cleanup with no intended change in behaviour. The factory call still runs once, before Alterar, and the call order stays the same. Removing `!` affects only nullable analysis. I still need to check the build for new nullable warnings, especially around DispositivoControlando and the `return null` in the sensor-de-muda lookup. Existing tests on the component-switch flow should pass as they are. A useful test would check that Alterar receives the device with the expected IdentidadeComponente.